When a brick, a +1 pickup or a launcher block is cleared, it is put back in the enemy pool and also destroyed. The pool then holds dead objects that a later level may be handed. Pressing Quake twice in one frame hits, bombs and scores the bricks the first press already broke. Laser lines may not be reused cleanly between hits. Cleared objects should leave the pool's counts unchanged, each broken brick should score once, and a laser should never keep more lines than ever play at once. This stops stale objects and inflated scores from leaking into play.

Today ZhangAiWu.cleanItem recycles the block into EnemyPool and then calls Destroy on it. CopyBall and Fangshe do the same. After Destroy takes effect, the pool still counts an entry that is a dead Unity object, and the next GetObj for that prefab probably hands it back. The comment in cleanItem even says Destroy runs on repeat calls "after the object has already been returned to the pool". Separately, the num < 1 check in the hit path does not look at isRecive. A second hit on a block that was already cleared this frame, such as the second of two Quake clicks, calls checkBomb and scores again.

My fix is to stop recycling in these three places and keep Destroy. The other way the code suggests is to keep pooling and drop Destroy. That would mean every pooled block must be fully reset on reuse: num, lock, bomb, trigger and isRecive. OnReciev only re-arms isRecive, and I don't want to check every field for stale state. Destroying is what already happens in practice, so the only behaviour that changes is that the pool stops growing with dead entries. In ZhangAiWu I also guard the explode-and-score branch with !isRecive, so only the first clear in a frame counts.

The tests need to pin the pool counts. In the +1 test I read GetObjCount for type_2_0 and type_2_1 before each shot and require the same count after the pickup is gone. In the replay test I do the same for type_1_0 around HCast. After the replay I check "ball 1": the new scene pools 80 balls and takes its 50 from them. The old scene's pooled balls went away with it, so the count should be exactly 30. If dead objects were still counted, or old entries lingered, that number would drift.

For the Quake case I start a level with two Quakes, listen to GAME_SCORE_ADD, and click Quake twice before running. I expect 7 score events, one per brick, and the pass panel still appears. I remove the listener afterwards so it does not leak into other tests.

The laser test currently only checks that one line shows and then hides, on level 3. That is too weak to catch lines being created per hit or an idle line being queued twice. I'll run level 16 with the row laser (type_2_3, SheXianH) and level 36 with the column laser (type_2_2, SheXianV). In both, the laser sits in the middle, so balls cross it going up and coming down. Over 600 steps I track the largest number of line Animators active at once. At the end the first line must be inactive. The total number of line children, the size of the private lineItems list, and the number of distinct entries in it must all equal that peak. I read lineItems by reflection because it is a non-public instance field and I'd rather not widen the class's API for a test. This probably needs a small fix in SheXianH and SheXianV so that a finished line is added to the idle list only once.

Edge cases include a block hit by several balls in the same physics step, and the replay path, where the old scene's pool objects are destroyed with the scene. The editor test for hidden top-row bricks also uses double Quake. The same isRecive guard should keep that level from passing while a hidden brick is still to come.